A spell-producing building is treated as the player's Laboratory. Because of that, a player's spells don't reliably show up where they belong: the spell factory's own army screen, and the spell list on a player's profile. Spell factories should have their own role so both places show the spells the factory makes.

When the config classifies buildings, a ProducerLevel whose ProduceType is WeaponType.Spell is given SpecialBuilding.Laboratory, and every other producer is given Factory. The existing comment says that a LaboratoryLevel building later in the list can overwrite that slot. So whether the spell producer is the one that ends up found depends on the order of the list, and it gets mixed up with research. The fix is to register spell producers under SpecialBuilding.SpellFactory. Looking them up by type each time is the other route, but the code is already organised around role slots, so a dedicated role matches the existing special-building scheme. I still need to check that every place which reads the Laboratory slot to find spells now reads SpellFactory. That includes the profile panel and the army scene.

The tests should pin down two behaviours. First, when a SpellFactory is built, UserInfoPanel.SetUser shows SpellsLabel and lists Explosion in SpellsContent. Second, the army scene's first production entry queues a spell, so pressing it leaves factory.QueueCount at 1. The test helper's Child objects probably need a RectTransform so UI layout under them works.